On the stock form, the branch selector and its label ("الـفـــرع") are hidden, so users cannot pick a branch and only see stock for whatever default applies. They need the branch dropdown visible so they can view and filter stock per branch.

In the designer code, both the `branch` combo box and its caption `label7` have `Visible` set to false. The combo already has its size, right-to-left setting, tab index and a `SelectedIndexChanged` handler wired to `branch_SelectedIndexChanged`, so the filtering logic is probably already in place and simply unreachable because the control never appears. The fix is to make both controls visible at design time rather than toggling them at runtime, since nothing suggests the branch choice should depend on some condition.

I leave the layout alone and only change the visibility. I still need to check whether other code, such as a load handler or a permission check, sets `branch.Visible` back to false or depends on a default branch. I also need to check whether `branchid` near them should stay hidden. A test should confirm that the dropdown and its label appear on open, and that choosing a branch fires the handler and updates the stock shown.